The menu prompts accept any whole number, even one that matches no option. Text that is not a number gets "Invalid choice, please try again.", but a number like 7 at the main menu, 25 in the chapter list, or 5 at the yes/no offer slips past and quietly ends the method. The player then drops out of the menu or the game with no message. Any number outside the offered choices should be refused the same way text is, with the same "Invalid choice" prompt repeated until a valid option is entered. That way a typo no longer ends the session.

Right now each prompt in this file reads a line and loops only while int.TryParse fails. The main menu offers 1 to 4, the chapter list offers 0 to 20, and the "[1: Sure] [2: Nah, I'm fine]" offer takes 1 or 2. Any integer leaves the loop, including negatives and huge values. The switch then lands on an empty default: break, so Main2 returns to its caller without showing the menu again, and the offer method ends without going on to a chapter. The comments admit this and leave range checking to the switch, which never actually handles it.

I could make default re-prompt, by calling the method again or looping around the switch. But recursion here would stack frames, and elsewhere in the code base nested calls that fall through have already caused repeated story segments. Folding the bounds into the existing while condition is simpler. It reuses the same message, keeps each prompt's input handling in one place, and matches what the other files are getting: TryParse failing, or the value below the lowest choice, or above the highest. The bounds must be exact and inclusive: 1..4 for the menu, 0..20 for chapters (0 is a real case), 1..2 for the offer. Because the range check reads the value that TryParse writes into the out variable, the parse check has to come first in the short-circuit. The default branches stay but become unreachable, so I'll change their comments to say so rather than the old "executed if the number is outside the range".

Tests that relied on an off-menu number ending the run now need extra input, or they would block waiting for more. A test should feed text, then an out-of-range number like 7, and check that "Invalid choice, please try again." appears twice. It should then finish via a valid path, probably the chapter list's epilogue (3 then 20), and assert that the menu is printed only once and the exit code is 0.